The database helper class is hard to read because its local variables have meaningless names. The Yoruba and Spanish queries are called `query2` and `query3`. Lists of chapters and verses are called `sb`. The verse text is `vt`, and the search query is `q`. Anyone changing a query or adding a language has to trace which number means which table. I want every local in these methods to say what it holds. Behaviour must stay exactly the same: the same queries, the same tables chosen per language, and the same results returned.

Each read method in this class starts with `query` pointing at the BibleJW table. It also declares `query2` for BibleYorubaJW and `query3` for BibleSpanishJW, then replaces `query` when the language string is "Yoruba" or "Spanish". The numbering follows the Yoruba-then-Spanish order of the language checks in every method, but the reader still has to look at the SQL text to find which number is which. ReadChapter and ReadVerse collect their results in a variable called `sb`, which suggests a StringBuilder although it is a List<string>. GetCompleteVerseText keeps its result in `vt`, and SearchKeyword builds its SQL in `q`. GetConnection stores the new SqliteConnection in a local and then returns it straight away.

Nothing here is broken. The problem is only readability, and the cost is mistakes the next time a query changes. I plan to rename `query2`/`query3` to `queryYoruba`/`querySpanish` in ReadDb, ReadChapter, ReadVerse and GetCompleteVerseText. `sb` becomes `chapters` or `verses` depending on the method, `vt` becomes `verseText`, and `q` becomes `query`. In GetConnection I will return the new connection directly. The comment above it about ownership and setting Path first stays where it is.

The code itself points to a bigger cleanup. Every method repeats the same SQL three times with only the table name changed. A single mapping from language to table name, shared by all methods, would remove that repetition. I am not doing that here. It would change how the SQL strings are built and mix a behavioural refactor into what should be a pure rename. It would also have to settle what happens with language values other than the two recognised ones. Today those fall through to BibleJW without any fuss. A rename keeps that fallback untouched and keeps this change easy to review.

The renames are local to each method, so the main risk is a name collision or a reference I miss. In SearchKeyword the new name `query` does not clash with anything, because `q` was the only query variable in that method. The `cmd.CommandText` assignment has to be updated along with the three switch branches. In the other methods `query` already exists as the default, and the new names sit alongside it without conflict. None of these locals leave their methods, so other classes need no changes. The return statements need to use the new list and string names, or the build will fail and the error will be obvious.

The SQL text, the parameter names (@Book, @Chapter, @Verse, @Keyword) and the result handling must stay character for character the same. That means the `%` wrapping of the keyword, the limit of 200, the quote stripping in GetCompleteVerseText and the GetInt32-to-string conversion. I will check each renamed block against its old version for this.

A test should pin down the behaviour this change must keep. For each of "Yoruba", "Spanish" and some other value, ReadChapter, ReadVerse and GetCompleteVerseText should read from the matching table, with anything else falling back to BibleJW. Chapter and verse lists should come back in ascending order as strings. Verse text should have its double quotes removed. SearchKeyword should still treat the keyword as a substring match. A small fixture database with a different row in each of the three tables would make a wrong table choice easy to spot.